The officer shop in the PvP screen cannot show a good that has no post requirement. A limit of 0 means "no post needed", but the shop item still tries to look up a post name for it. That probably fails, so such goods never appear or cannot be bought. Goods open to every player should list like any other, with name, count and cost, and buying one should add it to the player's items and take the post points. The PvP tests should cover this with a real unrestricted good, not only the merit-token case.

In QHUI_Pvp_OfficerShopItem the setup stores limitOfficer, computes hasOfficer through GetOfficer, and then always fetches a post name with TableCountryBattlePost.GetElement(limitOfficer).PostName. When limitOfficer is 0 there is no post row to read. The lookup most likely returns nothing and the PostName access throws, so the item never finishes setting up. Because the goods are built in a loop, one bad entry may stop the rest of the list too. That would explain a shop that stays empty or half filled.

The fix is to skip the name lookup when limitOfficer is 0 and leave officer unset, because no post name is needed. I considered adding a placeholder row for post 0 in the table, or catching the failure inside the lookup. Both hide the real rule, which is that 0 means no restriction, and the placeholder would also put a fake post into the data. A plain guard at the one call site states that rule where it applies. I still need to check every later use of officer in this class, such as the "requires post X" text or any compare against it. Each of those must handle an unset name, and hasOfficer must come out true when there is no limit. I also want to check that GetOfficer itself copes with 0.

The tests drive the real UI against a game host. The PvP test fixture probably needs new data, with an unrestricted good first in the officer shop. The test checks that this good is Silk, shows "x10" and costs "40", and that buying it moves item 21601 up by 10 and post points (resource 105) down by 40. I'm also renaming the test to TheOfficerShopSellsAGoodForPostPoints, to match the post naming the table uses.

The shared Buy helper is hard-wired to item 22101 and a count of 5, the arena shop's merit tokens. I'll pass the item id and expected count in as parameters, so the helper can check any shop. The arena shop test then calls it with 22101 and 5, keeping its meaning and its later "Not enough arena points" check on the second good. Inside the helper, the snapshot of the held count uses TryGetValue with a default of 0. That matters here, because the player may not own any Silk before the buy, and the final check reads the items dictionary directly.

The same fixture change probably moves the officer rank data. The first row's LabelOfficer is then expected to read "Grand Marshal" where it read "Colonel". I'll confirm that the rank list reads this from the post table and that the new fixture gives the top player that post. Otherwise the assertion would only pass by accident. The badge sprite and the score of 200 stay as they were.

The tests should pin down several things. The unrestricted good renders with its name, count and cost. The buy zone shows the cost and goes away after the purchase. The good is marked Bought. The server's resource and item counts move by exactly the price and the count. The shown resource number catches up with the server within the wait. Together these show that a limit of 0 no longer breaks the shop item at any step.